The WIN_CASH achievement can currently be unlocked by the automatic value checks, for example the moment a cash value crosses a threshold. It should unlock only when the game is actually won by cash, just as the other WIN_* achievements unlock only at their win event.

Today CanBeCheckedAutomatically returns false for four types: WIN_DAYS, WIN_INVESTIGATION, WIN_NO_DAMAGE and WIN_THIEVES. Every other type is open to the periodic value comparison, and that includes WIN_CASH. Winning by cash is an end-game event, not a running counter, so a value check can award it at the wrong moment. I'm adding WIN_CASH to the excluded set and updating the doc comment from four to five. A bigger redesign, such as a flag on each type, isn't needed for one more case.

Excluding it from the automatic check means nothing unlocks it anymore. The code that ends the game needs a look. It probably records an EndGameType of WIN_CASH, WIN_CASH_JEWEL or WIN_CASH_KNOWLEDGE, and it must unlock the achievement explicitly. I still need to decide whether the jewel and knowledge variants count as a cash win. A test should check that CanBeCheckedAutomatically returns false for all five WIN_* types and true for the rest. It should also check that a cash victory unlocks WIN_CASH exactly once.